The window message hooks in the local package windows compare `msg` against the bare numbers 74 and 90, and their comments repeat those numbers. A reader cannot tell which Windows messages these are. Each hook also stores the window handle in a local variable that is never used. The hooks should name the messages they respond to and drop the unused handle, with no change in behaviour.

Today `WndProc` in `OneSingleLocalXapOperationWindow` checks `msg == 74`. When it matches, it reads a package name from a temp file through `XapTools.TryToReadStringFromTempFile`, re-points the window, calls `Initiate` and sets `handled`. A second branch on `msg == 90` reads an id from the temp file to open a virtual package window, and it leaves `handled` false. Another window has the same check for 90. Message 74 is WM_COPYDATA (0x4A), and 90 is 74 + 16. I will express both in terms of `WindowsFormsMessageCode.WM_COPYDATA` so the values stay the same and their link is visible. That assumes the constant is defined as 74. I still need to check that, and that it is usable in both files. I am not giving 90 its own name here. Writing it as WM_COPYDATA + 16 keeps the offset explicit without claiming it is some other standard message. The comments, including the summary on the parameterless constructor, change to match the wording.

In `SourceInitialized`, both windows read `source.Handle` into `hwnd` or `handle` and then never use it. I will remove those lines. `AddHook` is unaffected. A test could send raw messages 74 and 90 and confirm that the same branches run, and that `handled` ends up true only for the first.